In the tutorial controller, the handler subscribed to the item-added event is named as if it only reacts to a sharp stone being crafted. It actually switches over the added item's id and handles whatever items the tutorial cares about. The misleading name makes the tutorial flow harder to read and extend, so it should be renamed to describe what it really handles. Behaviour must stay the same.

TutorialCore subscribes a method called EventSharpStoneCrafted to GameEvents.EventManager.Instance.onItemAdded in OnEnable and unsubscribes it on teardown. The method takes an id and a count and switches on (AllItems)id, so it is a general item-added handler. The name suggests a single crafting case, which probably misleads anyone adding new tutorial steps that depend on picking up or receiving items. I'm renaming it to OnItemAdded to match the event it listens to and to fit the On-prefixed naming already used nearby, such as OnInvetoryItemChoose.

The method is private and keeps its (int, int) signature, so the delegate type still matches. The rename has to be applied at the definition and at both the += and -= sites together. If the unsubscribe were left on the old name, the build would fail, or a stale subscription would remain. I still need to check that nothing refers to the old name by string, such as an inspector UnityEvent or a SendMessage call. Since behaviour does not change, compiling and a quick playthrough of the item-added tutorial steps is enough to confirm it.